The preferences drawer is getting two more buttons next to the two registry buttons. Once they are in, the values read back from the dialog after OK are off by two. The add-room verification choice and the NS3420 path would then be saved from the wrong fields. Both settings must still be saved from their own controls. Separately, the confirm-on-exit checkbox should get its initial state from the stored NoConfirmOnExit preference the same way other yes/no preferences are read.

After the dialog returns, the handler reads aResult by position. Element 1 is the language. The comment says the two registry buttons take places 2 and 3, so the add-room check is read from element 4 and written to SkipAddRoomVerification in the registry. When IsAllowSettingNS3420Path is set, the NS3420 path is read from element 5. With four buttons taking places 2 to 5, those reads have to move to elements 6 and 7. I'll keep the positional reads rather than restructure the dialog, and update the comment so the next person who adds a button sees why the numbers are what they are. The NS3420 index only matters inside the IsAllowSettingNS3420Path branch. I still need to check that the drawer builds the path field only under that same condition, so that element 7 exists exactly when it is read.

For the exit confirmation, the current code reads the raw string and turns confirmation on when it is "0" or empty. I'll replace that with the negation of oProject.AppData.GetPreferenceValueAsLogic("NoConfirmOnExit"). This probably matches, but I must confirm that helper treats empty and "0" as false. A test should fill the drawer with known values and check that SkipAddRoomVerification and NS3420Path get the add-room and path values, not a button's slot. It should also check the checkbox default for an empty, "0" and set NoConfirmOnExit.